When a favourite is removed, the voice model keeps recognising it. Its spoken phrase still maps to the old URL, so saying it can navigate to a page the user has already deleted. Removing a favourite should also remove its voice command.

The removal handler first returns early when the model isn't initialized. It then removes an entry from urlMappings.PageNameToUrlList using message.Payload.Title and calls UpdatePhrases. The existing comment itself says that UpdatePhrases keys the mapping by the speech phrase. So removing by title usually misses: whenever the title and SpeechPhrase differ, the stale entry survives. UpdatePhrases probably only re-adds the phrases of favourites that are still present and doesn't clear old ones, so nothing else cleans it up.

The fix is to remove by message.Payload.SpeechPhrase, the same key UpdatePhrases writes. I'd also skip the removal when the phrase is null or whitespace. A favourite without a phrase probably never got an entry, and a null key would throw on a dictionary Remove. I'm keeping the call to UpdatePhrases afterwards.

A test should remove a favourite whose title differs from its phrase and assert that the phrase is gone from the mappings while other favourites' phrases remain. A second test should remove a favourite with an empty phrase and check that nothing throws.